Several test classes each keep their own copy of the helpers that write and read a saved value encrypted by a given game class. The copies already differ in how they fetch the password. I want one shared version that every test uses, so they cannot drift apart.

Today this test class has its own private Key<T>, which reads the EncriptionPassword field through reflection with GetRawConstantValue. SetEncrypted and GetEncrypted pass that key to B64X.Encrypt and Decrypt. Two other test classes carry private Enc, Dec and Key copies of their own, and one of them reads the field with GetValue(null). GetRawConstantValue only works while the field is a const. GetValue(null) also works if the field becomes static readonly, so I am keeping that form. I am putting public Enc<T> and Dec<T> on HostRun, next to SetPref and GetPref, with Key<T> private there.

In this file I am dropping Key<T> and the System.Reflection using, adding a static import of HostRun, and making SetEncrypted and GetEncrypted call Enc<T> and Dec<T>. GetEncrypted still returns null when the pref is missing. The other two classes need the same clean-up. The existing tests should pass unchanged, which shows that the shared helpers round-trip values the same way the old copies did.